The test doubles for analytics and local notifications record more than the tests need. AnalyticsWrapper.Events holds whole event records, and AlertView.Scheduled holds whole scheduling entries. This forces tests to project out the one field they assert on. The fakes should record just the analytics action names and just the scheduled delays in seconds, so the service tests read plainly.

In the tests, AnalyticsWrapper.Events is a collection of objects that each carry an action. The Facebook/Twitter button test compares that list to the expected button names through Select(e => e.action). The reminder test reads AlertView.Scheduled[1].seconds and checks it against the range taken from reminderSeconds() before and after EngineHost.Pause(true). Neither test looks at any other field. I want the fakes to store only the value that is asserted on. Events then becomes a sequence of action strings, and Scheduled becomes a collection of second values that can still be indexed by slot.

The fakes themselves have to change so they append just the action and just the seconds. Any other test or helper that still reads .action or .seconds, or other fields of those records, needs a look too. Those uses probably have to drop the member access, or the extra data has to stay in some other form. The behaviour the tests pin down stays the same. Events come in click order, slot 1 is scheduled within the measured window, the list is empty after unpausing, and Cancelled is 0 and 1.